The purchase-failure tests check that a "send_error" report was sent by looking for a bare number such as "929" or "801" anywhere in the message. That number could match an order id, price, timestamp or other text, so a test can pass even when the wrong error, or none, was reported. The assertions should pin the actual error id.

Right now each failure-path test in EventsMoreTests, such as the featured-offer buy and the theme buy, waits until some "send_error" message contains the substring "929". The theme test also accepts any message containing "801" together with ":theme2". A bare substring is too loose. The payload is probably JSON carrying other fields, and a three-digit run can turn up inside something unrelated, like a product code, an amount or another number. In that case the assertion proves nothing about which error was raised.

I am tightening the match to the JSON key and value, "\"id\":929" and "\"id\":801". That anchors it to the id field without parsing the payload or fixing its full shape, which would be more brittle. I leave the ":theme2" check alone. The match assumes the id is written as a number with no space after the colon, and that is worth confirming against how send_error serialises. The same loose pattern appears in ShopEventsTests, PassMailCheckInTests and MainDailyEventsTests, for ids 929, 803 and 804, and those need the same treatment so the suite stays consistent. The other assertions, shade hidden, popup shown and message counters, stay as they are.